The bill-wise pathology workload screen misbehaves in several ways. Searching by date range leaves out bookings made on the last selected day, and the date comparison depends on the server's culture settings. The TAT countdown resets its hour count every 24 hours, so long turnaround times look shorter than they are. Opening a report from one branch can fail because the procedure name has not been loaded. SMS and email notifications for patients and centres can wrongly depend on the outcome of an earlier notification group. The two report validation calls also run when the session has expired. All of these should behave correctly.

The workload query builds its date filter by concatenating two parsed DateTime values straight into a Between clause. That relies on DateTime's default ToString, which uses the current culture and includes a time part. So the upper bound becomes midnight at the start of ToDate, and anything booked later that day is excluded. It also means SQL Server has to interpret a culture-formatted string. I'll pass both bounds as invariant yyyyMMdd literals and turn the range into a half-open one: BookingDate >= FromDate and BookingDate < ToDate plus one day. I prefer that to Between with a 23:59:59 end time, because the half-open form includes the whole last day whatever the column's precision. The sibling workload pages need the same fix, and I'll keep them consistent with this one.

The TAT timer formats the remaining TimeSpan with its Hours component, which only runs from 0 to 23. A multi-day TAT therefore shows something like 2H when the real figure is 50H. Casting TotalHours to int gives the full hour count, and Minutes and Seconds stay as they are. When a report is overdue the span is negative. The truncation is toward zero, so the hour part keeps the same sign as the minutes and seconds, just as the old display did. A test should check a span above 24 hours and an overdue span.

In the navigation method, the else branch builds the OutputDisplay URL from Session["Procedure"].ToString(), but that branch never fills the value. If no earlier request has set it, the call probably throws on null. If an earlier request has set it, the URL may carry a stale procedure for a different navigation. In that branch I'll look up ProcedureName from Menu_MenuProcedure by the current NavigationID before building the URL, the same way the bill-wise labourtary page does.

In the SMS and email routines, each settings group (patient and centre, for both SMS and mail) loops and uses the msg2 flag. msg2 is never reset between groups, so a value set while handling one group probably carries into the next and decides whether that group's message is composed or saved. Resetting msg2 to false before each patient and centre loop makes every group start clean. I still need to check what the first group in each routine expects msg2 to be on entry. I'll also confirm there is no place where the carry-over was relied on.

ReportValidate and ReportPrintValidate are static web methods that go straight into their try blocks. Other web methods in this area probably start by calling UserSession.CheckSession and return null when there is no session. I'll add the same guard to both, so an expired session gets a null reply instead of running the stored procedure with empty session values. I should check that the page's JavaScript callers cope with a null result, most likely by redirecting to login as they do for the other methods.

For tests: a booking timestamped in the afternoon of ToDate should be returned, and one on the day after should not. Opening a report through the else path with an empty Procedure session value should produce a URL with the right procedure name. A patient group with no matching template should not stop the centre group from sending.